Windows across the application pick a link-table kind for SetLinkTables with a jumble of GEA_SetLinkTable values (Articoli, Articolo, Magazzino, Fornitori, Terzista, and so on) for the same kinds of lookup. The article lookups should all use the article/warehouse kind, and the supplier, subcontractor and warehouse lookups should all use the registry kind, so that the lookups behave consistently.

In PROD01DT_WPF, LinkTableCodArt is set up with GEA_SetLinkTable.Articoli and LinkTableTerzista with GEA_SetLinkTable.Fornitori. Other windows use different names for the same kind of lookup. Article codes are Articolo, Articoli, Magazzino, MAGA_DistBase or even NonImpostato, and suppliers, subcontractors and warehouses are Fornitori, Fornitore, Terzista, Anagrafica, Magazzino, Magazzini or MagazziniGeneric. The lookup a field gets therefore depends on which name a window happened to use. I am settling on two values: Magaz for every article-code field and Anag for every supplier, subcontractor or warehouse field.

I am not adding mappings or aliases, because that would keep the loose names alive. Every call site moves to the two values instead. Here, the article field moves to Magaz and the subcontractor field to Anag. The captions and flags stay as they are, and the other calls (SetComboBox_Variante, SetComboBox_DALRIVIK, and so on) stay untouched. I still need to check the whole project for leftover uses of the old enum members before anything removes them. A test should open this window and confirm that the article lookup searches articles and the Terzista lookup searches the registry, with the descriptions filled in as before.